Several callers of `SpheresList.GetEulerAngle3` pass a trailing `false` as the eleventh argument even though they pass nothing after it. This happens in the shoulder and spine angle code here, in the CSV export, and in two other measurement screens. Each call already carries a long run of positional booleans, and the extra literal makes them harder to read and compare. Please drop it from the calls that end there. Every computed angle, and every value written to the CSV export, must stay exactly as it is today.

Today the shoulder branch for joints 8/9 and the branch for 4/5 both call `GetEulerAngle3` when `flag` is false, and so does the spine call on 1/20. Each call passes ten meaningful arguments and then a bare `false`. The CSV export does the same for its `tempData2` and `tempData4` values. When `flag` is true, the sibling calls pass that eleventh `false` and then go on to supply later parameters such as `this.viewData3.Active`, `this.viewData4.Active` and `this.viewData5.Active`. So that parameter slot still exists after `kagami`. In the calls that stop right after it, the `false` probably just repeats the parameter's default.

The reason for the change is readability, not behaviour. These calls are walls of positional booleans: the 11-argument form and the 14-argument form sit on adjacent lines, and the mirroring flag is already `true` in the CSV path. Anyone comparing the live-display values with the exported columns has to count arguments to see that they match. A trailing literal that adds nothing makes that comparison harder. The comment near the 8/9 branch says the display values must stay in step with the CSV export, so keeping both sides in the same shape helps.

I am only trimming the trailing `false` where nothing comes after it. The calls that go on to pass `viewData*.Active`, and the `tempData3` calls that pass a `Vector3(0, -1, 0)` and later values, must keep the eleventh argument because of position. Switching everything to named arguments would be clearer still, but it is a larger edit across many call sites in several files. This smaller cleanup leaves that option open.

Before I rely on this, I need to check two things in `GetEulerAngle3`'s declaration. First, the eleventh parameter must really be optional with a default of `false`; if it defaults to `true`, dropping it would silently change which angles are computed. Second, there must be no overload that a 10-argument call would bind to more closely, since overload resolution could then pick a different method. If either check fails, this becomes a behaviour change, and it should not go ahead in this form.

The same pattern exists outside this file, so those callers should change together. The fitness screen builds `wkBonesRotate` from joints 1 and 20 and writes its first two components as CSV columns. The trunk output fills `AngleOutputX`, `AngleOutputY` and `AngleOutputZ` from `vts`. Both pass the same trailing `false` and should lose it as well, so that no caller looks different for no reason.

A test should pin down equivalence. For a fixed sphere or joint configuration, each changed call should return the same array as the old explicit-`false` form. That covers the shoulder pair 8/9 and 4/5, the spine 1/20, and the mirroring flag set both ways. The CSV rows built from `tempData2[2]`, `tempData4[0]` and `tempData4[1]` should also format to identical "N2" strings. A snapshot of one exported row before and after the change would catch any drift between the display path and the export path.